When the waste-water network-changed handler runs where no GUI dispatcher exists, such as headless use or tests, it fails instead of updating the repository. The handler should still process network changes when no dispatcher is present, and keep marshalling onto the GUI thread when one is.

The constructor subscribes DpniWasterWater_NetworkChanged to Dpni.NetworkChanged for the lifetime of the instance. The handler always calls _guiDispatcher.Invoke to run OnNetworkChanged(document) synchronously on the GUI thread. That blocks the raising thread until the repository update finishes. If _guiDispatcher is null, as it probably is when the object is created outside a UI context, that call throws a null reference. The network change is then lost and the exception reaches whoever raised the event.

I'll guard for a null dispatcher and, in that case, call OnNetworkChanged directly on the raising thread and return. Without a GUI thread there is no thread affinity to respect, and a direct call keeps the same synchronous behavior the Invoke path gives. Silently skipping the update would leave the repository stale. I'll also update the constructor comment to say the handler marshals only when a dispatcher exists. A test should raise NetworkChanged on an instance with no dispatcher and check that the update runs without throwing. Another should check that the dispatcher path is still used when one is present.